The hash scene test only checks MD5 and the default digest of empty input. The SHA-1, SHA-384 and SHA-512 choices in the algorithm picker are never checked through the scene, so a wrong mapping between pick index and algorithm would go unnoticed. Each pickable algorithm should be checked end to end against a known digest.

Today HashShowsTheDigestPicked plays the "hash" scene twice. The first run types "abc", picks algorithm 1 and expects the MD5 digest. The second run only clicks hash and expects the SHA-256 digest of the empty string, which probably relies on a fresh scene starting with empty input and pick 0. The SHA-1, SHA-384 and SHA-512 digests are asserted only against StaticFunctions directly, so nothing ties picks 2, 3 and 4 to the right algorithm. I want a Theory with one row per pick: input, pick index and expected lowercase hex. Each row states its pick instead of relying on scene defaults. Separate rows also make a failure name the algorithm that broke.

One edge case is the empty-input row. "type input " followed by nothing has to leave the field empty rather than fail, and I should confirm the script runner accepts that. Pick 0 with empty input keeps the old SHA-256 expectation. SHA-256 of "abc" is then not checked anywhere, which is worth a second look. With the scene covering the algorithms, StaticFunctionsTests can drop its duplicate string digests and keep only the Md5Bytes check.